The client's data service no longer builds against the current shared data and communication libraries. The status, connection-state, operation-type and configuration enums it uses have been renamed there. The server-settings type has also dropped its proxy-server option. Server creation, group updates, database creation, upgrade, URL change, admin checks and the refresh loop all still use the old names, and so do other client modules. The client must compile against the current libraries and behave exactly as before: the same success checks, the same connection-state handling and the same requests sent to the server.

Right now this service speaks an older vocabulary. Every success check compares against PQZStatus.Success. The refresh loop and its switch branch on ConnectionState.Connected and ConnectionState.Disconnected. The refresh callback maps PQZStatus.ServerNotExists onto the matching connection state. Group updates and database creation build their records with OperationType.UpdateGroup, OperationType.CreateServerDataBase and StandardConfigurationEnum.GroupId. Each ServerSettings is constructed with isProxyServer: false. The shared enums these refer to now use different member names, so none of those references resolve any more. The fix is a rename pass to the current names, not a change in logic.

The mapping I intend is this. Success becomes OK, ServerNotExists becomes SERVER_NOT_EXISTS and ServerIsBusy becomes SERVER_IS_BUSY. Connected becomes LoggedIn and Disconnected becomes DISCONNECTED. GroupId becomes GroupID, UpdateGroup becomes UPDATE_GROUP and CreateServerDataBase becomes CREATE_SERVER_DATA_BASE. The casing is inconsistent: some states keep PascalCase, such as ServerNotExists, InitializationInProgreess, Initializing and WaitingForInitConfigurations, and PQZStatus.InvalidInput and Unknown keep their names too. So I will take each name from the current enum definition and not normalise anything by pattern.

The one rename that carries meaning is Connected to LoggedIn. It is the state that makes the keep-alive loop sleep 30000 ms before polling. It is also the state UpgradeServer stamps onto the fresh ServerSettings after a successful upgrade. I should confirm in the shared enum that LoggedIn covers the same situation the old Connected did. If it is narrower, the refresh loop could fall into the reconnect branches for a healthy server. I also still need to check the states that now fall outside the LoggedIn, ServerNotExists and InitializationInProgreess group, and that the DISCONNECTED and Initializing branch still catches what it used to.

For ServerSettings I am dropping the isProxyServer argument and not looking for a replacement. Every call site here passed false, and the type no longer takes that parameter. I still need to check what the constructor now assumes about proxy servers, so that settings built after database creation, upgrade and refresh stay equivalent to before. The named sessionID and connectionState arguments stay as they are.

This is not confined to one file. The connect and identify path needs the same status renames, including the busy-server return. So do the PQ compliance queries and the schedule task refresh, which checks LoggedIn before polling and compares both task results against OK. While touching those files I can drop using directives that no longer resolve or are no longer needed. In the PQ service, LocalizationSettings, CustomCultureDateTimeFormat and ManualDateTimeFormat are probably defined in more than one imported namespace now, so I will add explicit aliases to pin each one to the intended namespace. There may be further modules with old names, and the compiler will list them.

The first test is simply that the solution builds. Beyond that, a few behaviours should be pinned down. UpgradeServer should re-initialise configurations only when both the transport status and the parsed operation status are OK. The admin check should set IsAdminPermissionsRequiredForLicense to the negation of the returned flag only on an OK response with at least one record. The refresh callback should move a server to ConnectionState.ServerNotExists when the response is SERVER_NOT_EXISTS. UpdateServerURL should still return OK on the happy path. Finally, the group update should send the group id under GroupID with the UPDATE_GROUP operation type, because a wrong key there would fail quietly on the server.